The xlsx writer collects each sheet's comment authors into a type named `NancyContext`. The name says nothing about what the object holds, so anyone reading the sheet-writing path has no clue that it is the author list behind the comments part and its authorId references. The collection should have its own clearly named type, with no change to the output.

Right now the sheet writer calls `sheet.PARAMS.FindOneById()` and stores the result as a `NancyContext`. It then passes that object through `WriteSheetParts`, `WriteWorksheet` and the comments-writing helpers. `GetSafeField` adds authors through `IsSigned`, and those helpers enumerate them through `TestBsonInt64` and write the authors list of the comments part. The behaviour is fine; the type's name is the problem, because it hides that this is an ordered, deduplicated set of author names whose positions are the authorIds. I'll add a dedicated internal `CommentAuthorList` that has exactly the members the callers already use: `IsSigned` adds only authors not yet present, `WidenFrom` returns the index or -1, `TestBsonInt64` enumerates in first-seen order, and there are two count properties. This way the call sites keep working and only need their declared types changed.

In this file, both the local `sheetData` and the `WriteSheetParts` parameter switch to the new type. `FindOneById`, `GetSafeField`, `GetAliasOrName`, `WriteWorksheet` and every comments helper signature change along with them. I still need to check whether anything else references `NancyContext` for this purpose. A test should pin down that duplicate authors appear once, that order follows first appearance, and that the authorId written for each comment matches its author's position.